The proposal and contract reports are supposed to run when the user gives a proposal or a validity period instead of a creation period, but the criteria always apply a creation-date Between filter, even when both dates are empty. In that case the report does not filter the way the user asked. The contract report's product filter also ties items to the wrong property of the outer row. Clearing the date fields in the parameters window has to work cleanly as well. The reports should honour whichever filters were actually given and return the right rows.

Today both GetCriteria methods call Validar and then unconditionally start lcRetorno with a Between on the creation date: CodProposta.DataCriacao in the proposal parameters and CodPropostaContrato.DataCriacao in the contract parameters. The ItemOBJAtual branches do the same through CodItemOBJ and CodItemOBJContrato. The comment calls the period mandatory, but the intent now is that Validar accepts the proposal or the validity period in its place. I still need to look at Validar to confirm it enforces that rule. When the user leaves both dates empty, we build Between(null, null). That probably matches nothing or produces a filter the user never asked for, so a report run by proposal alone comes back wrong.

The fix is to build the period clause only when both DataCriacao_Inicial and DataCriacao_Final are set. Everything after it already goes through CriteriaOperator.And with lcRetorno, and And tolerates a null operand. So starting from null and adding only the filters that were supplied works without restructuring. I considered dropping the clause when only one end is set, or using an open-ended comparison. But the date setters in the parameters class keep the two ends synced: setting one fills an empty other. So a half-filled period should not arise in normal use, and requiring both is enough.

That sync is the other thing to handle. The setters pull the opposite end over whenever it is missing. If the start is already empty and the user clears the end, the end setter writes the start again. The start setter then sees a missing end and writes it back. These two probably keep calling each other indefinitely. Now that empty dates are a valid state, the sync should fire only when the new value has a value. Clearing a date then writes nothing back, and the user can blank both fields.

While reading the contract class I noticed the product subquery over ItemOBJ compares CodItemProposta.CodProposta to ^.CodProposta. In that class the outer row is reached through CodPropostaContrato in the period filter, even though the doc comment still says ^.CodProposta. So ^.CodProposta points at the wrong property, or at one that does not exist for that type. I will change it to ^.CodPropostaContrato and reword the summary to say the subquery links the contract's items through that property. The proposal class keeps ^.CodProposta.

The ItemOBJAtual branches get the same null guard on their period clause, so both data types behave alike. I should check that every later filter combines with And rather than overwriting lcRetorno. Otherwise a missing period would still break things, just in a different place. If nothing at all is supplied, the result is a null criteria, meaning no filter. Validar is what must prevent that.

Tests should run the reports through the real list and parameters window. One should run with only a proposal chosen and no dates and show that the proposal's rows come back. Another should give a creation period and confirm rows outside it are excluded. For contracts, a product filter should return only contracts whose own proposal has a line of that product. A last test should clear both date fields in the parameters object and check that it finishes with both ends empty. Using a far-future period unique to each test keeps other rows from leaking in.